When a player taps a push notification (for example a "You were robbed" report) while the login screen is showing, the game should open that notification's page once they are signed in. Pressing Back from that page should then take them to the saloon. Today a tap that arrives before the saloon has finished appearing does not land correctly, so the player can miss the page the notification pointed to. The flow needs a test covering it.

While the saloon appears, its setup coroutine waits for the end of frame and then unconditionally calls HNSceneManager.instance.SetNGUISceneCameraActive(false) before it sets isSceneReadyToShow. That is fine when the saloon is the top screen. A notification tapped on the login screen, though, is probably queued and pushed as soon as login finishes, so the page it opens (JournalScene for type 11) can be pushed while the saloon is still appearing. The saloon's coroutine then switches off the NGUI scene camera underneath that page, and the page's move stops. My fix is to make the call only when GetPrevScene() is not the saloon itself. If the previous scene is the saloon, something was pushed on top of it during setup, and I leave the camera alone. The other option is to delay notification routing until the saloon reports ready. That would push the logic into every notification path, whereas the guard stays local to the code that causes the problem.

The existing test starts with NewPlayerInSaloon and fires the type 11 notify-open at the end, after the saloon is settled, so it never hits this timing. I am moving that case to the start. The test should wait for SSOLoginSelectScene to be enabled, send the notify-open, and click LoginLater. It should then assert that JournalScene is current and enabled and that SaloonScene.instance.IsUIReady(). Finally it should click Back and assert that the saloon is current and enabled. The later chat cases keep running from the saloon.